The private field that holds the first-run flag in the level-button scripts is misspelled as FIRTST_LEVELS. This makes the code harder to read and search. It should be spelled correctly everywhere it appears. The saved PlayerPrefs keys and the first-run behaviour must stay exactly as they are.

In Awake, this script reads PlayerPrefs "_FIRST_1" into a private int named FIRTST_LEVELS. If the value is 0, it sets the field to 1, writes "_FIRST_1" as 1, and seeds the default LEVEL entries, with 0 meaning open. The typo only affects the field name. The same misspelled field probably appears in other scripts too, such as RALLY_ID with "_FIRST_1112" and RACING_ID1 with "_FIRST_2". I want every copy renamed to FIRST_LEVELS so the spelling is consistent, and a project-wide search should confirm that no copy is left.

The field is private in this script and in RALLY_ID, and has no access modifier in RACING_ID1, which makes it private in C#. That means no other script or serialized data can refer to it, so a plain rename is enough. I am deliberately leaving the string keys alone: renaming "_FIRST_1" or the other keys would make existing installs reseed their defaults and wipe saved unlocks and medals. A check should confirm that the seeding still runs only on a fresh install and that values already saved stay untouched.